The game layer's tutorial guide and build-bar code have drifted from the current simulation and settings API, and the file no longer compiles. It still uses the old tutorial step names, a hard-coded list of job-filling steps, the old by-reference signature of the festival ring lookup, and an old build-bar setting type. It should work against the current names and contracts. The festival-ring guidance on phones, the building highlights and the build-bar folding must keep working, because new players depend on the tutorial steering them through their first village.

The guide logic looks at the tutorial's current step. During the festival-ring step it highlights the path tool while no path tool is in hand. It focuses the camera on the ring's corners once, and only on a phone. For the Craft, Farm and Herd steps it highlights a finished building of the target type that still has free job slots, instead of asking for a new one to be placed. FoldBuildBar folds the bottom bar unless the player's build-bar preference keeps it open. Each of these touches an API that has moved. The step is no longer called Ring; it is Path. FestivalRing now returns its two corners through out parameters instead of ref. The build-bar preference is a BuildBarStyle, and the mode that leaves the bar alone is Classic. The neighbouring build code also compares against BuildBarStyle.Classic when deciding whether to hide the bar, so using the same value here keeps the two places consistent.

Rather than extend the hard-coded list of job steps, I will ask the simulation whether a step counts buildings, using Tutorial.CountsBuildings. A step that does not count buildings is one where filling job slots in an existing building is the goal. This keeps the game layer from guessing the meaning of each step, and it stays correct if the tutorial gains or reorders steps. The catch is that the result is now whatever the simulation says. I should check that Craft, Farm and Herd are still the steps it treats this way, and that no step without buildings reaches this branch by accident. That would make the guide hunt for free job slots where none are wanted.

The camera-focus line declares te and oppTe with var and two declarators. C# rejects that for implicitly typed locals, so I will spell out UnityEngine.Vector3. With out parameters, the default initialisation of a and b in UpdateRingGuide is no longer strictly needed, but it does no harm. The comments still say "ring step". That describes the same moment in the tutorial, so those comments can stay. The comment in FoldBuildBar has to name Classic rather than Auto.

For tests, I want the Path step to light up the path tool only while no tool is held. The phone camera should frame the ring once at most. For a step that does not count buildings, a finished building with a free slot should be guided to, and one under construction or with every slot taken should not. FoldBuildBar should hide the bar for every style except Classic.